When the menu scene loads, the "do you enjoy the game?" popup should already be showing, as the scene is meant to present it. Today it starts hidden, and nothing brings it up. So the rate and suggestion popups, which its answers open, can never be reached.

MenuScene builds the four popups through Popup(...), which leaves each one inactive. The MainMenu script only wires up the exit popup's buttons itself. The enjoy popup's answers lead to the rate and suggestion popups. Because no path turns the enjoy popup on, that whole chain can only be reached by forcing it active, which the current test does with menu.enjoyMenu.SetActive(true). I will activate enjoyMenu right after it is built in the scene setup, so its starting state comes from the scene and not from any runtime code. The other three popups stay hidden.

The tests have to follow. The "show" listing on start should now include EnjoyYes and EnjoyNo after the four main buttons. The popup test should check the initial state instead of forcing it: the enjoy popup is active in the hierarchy and the rate, suggestion and exit popups are all hidden. To test the EnjoyNo branch it should reload the Menu scene and find MainMenu again, instead of re-activating the popup by hand.